The serial terminal can freeze when the port is closed while data is still arriving. The receive handler waits for the UI thread, and the UI thread may at the same moment be inside Close, waiting for that same reader to finish. Three smaller faults come along with it. Refreshing the COM-port list can throw when a Plug and Play device has no caption, and it never releases its WMI objects. A bad port setting throws outside the error handling around opening the port. The search dialog is never disposed. Closing, listing and connecting should all work without hanging or crashing.

Right now the DataReceived path calls AddReceivedData. When InvokeRequired is true it wraps the text in a StringDelegate and calls this.Invoke, which blocks the worker thread until the UI has appended the text. If the user closes the port while bytes are coming in, the UI thread sits in Close waiting for the reader to finish, and the reader sits in Invoke waiting for the UI thread, so both hang. Switching to BeginInvoke posts the append and returns at once. The reader can then finish and Close can complete. The text still gets appended on the UI thread when it next pumps messages, and ordering is kept because posted calls run in FIFO order. Moving the close off the UI thread would also work, but it touches more code than the one blocking call.

While I'm in this file I'll fix the port listing too. It calls item["Caption"].ToString(), which throws on a device whose caption is null. Convert.ToString returns an empty string for a null caption, so those devices are simply skipped. The searcher and the collection from Get are never disposed, so I'll put both in using blocks.

In the connect code, PortName, BaudRate, Parity, Handshake and DataBits are set before the try around Open. The SerialPort setters can throw on invalid values, and that exception escapes the handler that keeps the settings editable. Moving the setters inside the try sends those failures down the same path as a failed Open. The Find dialog's search form is used for its Find text and then dropped, so I'll dispose it after reading m_find.

A test should pin down the deadlock. It writes a few bytes to the device and waits until BytesToRead matches. It then calls serialPortDrv_DataReceived by reflection on a background thread while the UI thread is not pumping messages. The reader thread must finish within a short Join timeout, which fails with Invoke. After pumping messages, the receive box should show the expected text.